Deleting a child task currently skips the check for an outstanding provider charge. The guard only looks at whether the task itself carries a budget ledger marker, but for children the ledger lives on their root. A child under a root with held spend can therefore be deleted while a charge is still pending. The delete should be blocked whenever the root's ledger has a hold.

Today the delete path decides whether to load the budget by asking if the session with this exact id has HasModelBudgetAccount. The comment next to it already says the ledger load walks up to the root for a child, and the error message talks about reconciling the root budget. So the intent is clearly root-scoped, but the marker lives only on the root. For a child the condition is false, budget stays null, and the HeldUsd check never runs. I want the gate to follow the same rule as LoadBudgetUnderLeaseAsync: find the topmost ancestor and use its marker.

I'll add a small static helper that follows ParentSessionId from the given id until it reaches a session with no parent, and returns that session's HasModelBudgetAccount. It has to be defensive. If a link is missing from doc.Sessions, or an ancestor is in DeletedSessionIds, it returns false. A visited set stops it from looping on a corrupted cycle. Returning false in those cases keeps today's behaviour of not loading a ledger rather than throwing. Tests should cover three things: deleting a child whose root has a held amount is refused, a child under a root without a ledger can still be deleted, and a parent cycle ends the walk and allows the delete.